The command that toggles a sale between VENDA and TROCA changes LxTipoAtendimento (and possibly LxTipoFiscal) before it runs its validation checks. When a later check aborts, the sale is left half-switched. This happens when the operator authorization for a different-NFC-e return is refused, when the customer check fails, or when the sale was paid by payment link. The command can also crash with an invalid cast when it receives an unexpected non-Popup parameter. An aborted toggle should leave the sale exactly as it was, and odd parameter types should fall back to the default option.

Right now the command flips LxTipoAtendimento early. VENDA becomes TROCA, and anything else becomes VENDA. After that it works through the return-option prompt, the RequestOperator call for ReturnNfceDifferent, the customer validation that ends in an error MessageWindow, and the payment-link check with its message "Este atendimento foi pago com Link de Pagamento e não poderá ser alterado.". Each of these exits with a bare return and never touches the already-mutated sale. The comments even admit it: the type stays flipped, and at the RequestOperator exit the fiscal type is unchanged. The result is a sale whose state differs from what the operator was told, and the error message explicitly says the sale cannot be changed.

A reorder could move all the checks ahead of the flip, but the checks probably depend on the new type. The TipoDevolucaopDif branch and the customer validation look tied to the TROCA direction, so reordering risks changing behaviour. The less invasive fix is to capture LxTipoAtendimento and LxTipoFiscal into locals right before the flip. Each early return then restores both values. I restore both at every exit, not only the one that seemed to be changed, because LxTipoFiscal may be set somewhere between the flip and the failing check. I should confirm there are no other early returns after the flip that still need the same treatment, and whether setting these properties fires notifications that would run twice. That probably does no harm, but it is worth a look.

The parameter cast is a separate but nearby defect. The current guard accepts any non-null, non-Popup value and unboxes it as int, so a string value throws InvalidCastException. Testing with "parameter is int" keeps the default of 0 for anything else. Popup and null still give 0, as they do today.

Tests should start from a VENDA sale and a TROCA sale, force each abort path (operator refusal, customer failure, payment link), and assert that both LxTipoAtendimento and LxTipoFiscal equal their starting values. A successful path should still flip the type. Passing a boxed int should select that option, while passing a string or a Popup should behave like 0 and not throw.